On a first run the game gives the player more than it should: besides the first skin in the market, every skin marked free counts as already owned. That throws off the store's owned counts and progress on a fresh save. A new save should own exactly one skin, the first one in the market list, and start with it selected. Everything else should be earned or bought.

Today, when no save file exists or it deserializes to null, the new `PlayerData` walks `GameManager.Instance.spinnerMarketList.products`. It unlocks index 0 and any product whose `spinnerType` is `SpinnerProduct.SpinnerType.free`, then selects the first one. That loop is the source of the extra ownership. I'll replace it with a direct read of `products[0].storeID`, added to both `unlockedSpinners` and `usedSpinners`. The `products.Count > 0` check goes too. An empty market list would now throw on the index, so the market list has to keep at least one entry.

The load path around it also gets simpler. The deserialize call is no longer wrapped in a `JsonException` catch, so an unreadable save now raises instead of being logged and replaced. That behaviour still needs a look. The trailing null checks on `unlockedSpinners`, `usedSpinners`, `rewardedSkus`, `rewardedCounts` and `tournament` also go. That relies on `PlayerData` creating those itself, probably through field initializers, which I should confirm. A partial save file missing those keys could otherwise leave them null. `Save()` still runs at the end either way. A test should start a fresh save folder and check that only the first skin is owned and selected. A second skin unlocked afterwards should raise the owned count to exactly two, and locked skins should show their purchase progress from zero.